Editing an existing row in one of the migration grids is not picked up by Save. A loaded row keeps its unchanged status after the user edits it, so the save never writes the edit and the change is quietly lost. When an existing row's value changes, it should get the status that its table's save looks for. That rule should also hold for a row that is edited again after a save. New rows, unsaved rows and deleted rows must keep the status they have.

Not every save looks for the same status. Mapping rules are written when they are ToUpdate. Route steps and EO route steps are written when they are NewlyModified. The user map, doc and folder types, route sys commands, sync and security rules, and the mask tables are written when they are Modified. Nothing sets these statuses when a loaded row is edited, so an edit never reaches the database. I also don't want to wire every property setter in every row class. Instead, in the view-model constructor, I hook each collection's CollectionChanged. For every item added, I subscribe to its PropertyChanged and set the status that collection's save reads. A grid can add a row after construction, for example when Add Rule appends one, and that row gets the same handler.

The loaders fill each row before adding it, so loading a row marks nothing. Changes to RecordStatus or IsNew must not trigger the handler, or it would overwrite its own write. Rows that are IsNew, New or Deleted keep their status, so an insert or a deletion is never turned into an update. A row that a save has set back to some other status (Existing, for instance) gets marked again on its next edit. The test should cover a route step, a mapping rule and sync rules in the loaded, new and deleted states, plus a re-edit after a save.